Level 10 can't be beaten by playing it in the tutorial walk test. It asks for 30 reds in a 5-second limit, so the test wins it through the Hud debug button. The level's limit is being raised to 30 seconds, and the walk should play level 10 like any other level. The test must also stop failing when an earlier test leaves a stray tutorial step queued in the analytics journal.

Today the full tutorial walk plays levels 1 through 13 with PlayAndWin, and level 10 is the odd one out: with no tutorial on it and only 5 seconds to collect 30 reds, the test taps Hud/DebugWinButton to finish it. The level's time limit goes to 30 seconds, and PuzzleEndTests is moving to match: it counts down from "30" and waits 28 seconds to reach "1". With that change I can let level 10 go through plain PlayAndWin(10) like the other levels without a tutorial step, and drop the debug tap and its comment.

The second issue is in the ftueStep assertion. It takes every Helios.ftueStep call in the journal after the cutoff from CallsAfter and expects exactly "Start" followed by every TutorialStep name except Complete. But the SDK worker is asynchronous, so a step queued by an earlier test can land in the journal ahead of this walk and break the exact sequence. I would rather not sort or dedupe the list, because the test exists to prove the order. Instead I keep the list and skip to its last "Start", since each walk begins there. This relies on "Start" appearing only once per walk. A leftover "Start" from an earlier test still comes before this walk's own, so taking the last one is correct. The tutorialComplete check stays as it is.